Tests can only start the program once per ProgramRun, when it is constructed. Some behaviour needs the program run again from the same folder with other arguments after it ends, such as what /norestore skips from the state saved at exit. Tests need that second start.

Today the ProgramRun constructor does two things. It prepares the folder: it builds the ini, adds the accepted-EULA and tutorial lines when Accepted is set, and writes IniFile. Then it launches mono on Exe with Args in Dir, trying up to three times because Mono's X11 set-up sometimes fails just after another program ended. The launch half is tied to construction, so a test that calls Quit has no way back into the same folder and its saved state. A test like /norestore after /blank needs exactly that.

I'll move the launch loop into a public Start(Args, Wait, Accepted) with the same optional defaults, and have the constructor call it. Rewriting the ini on a restart would clobber what the program saved at exit, so that stays in the constructor. The retry matters most here, since a restart comes right after a program ended. I should check that Start resets Process and the window state the loop sets. A test should quit, start with /norestore, see the blank gone, then see it back after /restoresaved.